The generated data-access classes for the rule entities are full of casts that add nothing. Aggregate properties wrap each parameter in an explicit IDataParameter cast, column defaults are written as doubly parenthesised casts of plain literals, and the lazy where-parameter getters cast each field to object before the null check. Comments explain each cast at length. This noise makes the generated code harder to read and review. I want these redundant casts and their explanations gone, with behaviour left exactly as it is: same constructor overloads, same default values and types, same lazy caching.

In this file, each aggregate property getter builds an AggregateParameter from a column name string and the matching entry of _Rules7.Parameters, such as DupRecipients, DupMessageID, FromDate, ToDate, Favorite and the dynamic address fields. That entry is cast explicitly to IDataParameter. The getter then calls _clause._entity.Query.AddAggregateParameter and returns the parameter. A comment on the first getter says the cast is there to select that constructor overload. I want to drop the cast in every getter and trim the comment so it only explains the column-name string. I also want to keep the note that registering during a property read is a side effect.

The cast is only harmless if overload resolution lands on the same constructor without it. The Parameters entries are probably a concrete provider type that implements IDataParameter, so an implicit reference conversion exists. If the only competing overload takes something more general, such as object, the IDataParameter overload is still the better match. I still need to look at every AggregateParameter constructor and the declared type of each Parameters member. If some overload takes the concrete provider type or a base class between it and IDataParameter, removing the cast would silently change which constructor runs. If two overloads are equally good, the code would no longer compile. That check decides whether this is purely cosmetic.

The same cleanup runs through the sibling generated files, and each case has its own condition. In SetColumnDefaults, the cast forms like ((int)(0)), ((string)("")) and ((bool)(true)) become bare literals. The literal 0 is already int, "" is already string and true is already bool, so the boxed DefaultValue objects keep the same runtime types and values. Their comment should say the value has the column's type rather than being cast to it. The non-zero defaults, Importance 3, Status 2, MsgAgeID 13 and AccountID 9999, stay as they are. In the where-parameter getters, (object)_X_W == null becomes _X_W == null. That is only equivalent if WhereParameter, and whatever type those fields are declared as, defines no == operator. I need to confirm that in the WhereParameter class before relying on it, because an overloaded operator could report a configured parameter as null. That would make the getter read TearOff again and register a duplicate parameter, which is exactly what the caching comment warns about.

I am choosing removal over keeping the casts with shorter comments. The casts only existed to force outcomes that the compiler already reaches on its own, so the comments spent their words defending non-events. I am not touching the side-effect design, where a property read registers an aggregate or where parameter. That behaviour stays, and its comments stay with it.

Other generated files for these entities probably use the same patterns. I should search the project for the remaining IDataParameter casts in AggregateParameter calls, (object) null checks and literal casts in default setters, so the style ends up consistent. If the generator template lives in the project, it needs the same edit so regeneration does not bring the casts back.

A test should pin down four things. Each aggregate getter still produces an AggregateParameter carrying the expected column name and the very same parameter object. Each read still registers exactly one aggregate with the query. The where-parameter getters return the same cached instance on repeated reads and call TearOff only once. A new row's column defaults still have the same values and CLR types as before, for example an int 13 for MsgAgeID and an empty string rather than DBNull for text columns.